When a relationship is fixed up from a dimension, its property changes are bound to the wrong model. Also, text replacement skips the target attribute names while it rewrites the source ones, so renamed attributes leave stale references. Both should use the owning dimension's model and rewrite consistently.

In the fixup that takes a dimension `dim`, each `PropertyChange` gets `pchg.Fixup(Model, this)`. `Model` is the object's own property, and `FromDimension = dim` is only assigned after that loop. So the property changes are probably bound to whatever `Model` currently resolves to, which may be null or stale at this point, rather than to the model of the dimension being attached. Passing `dim.Model` ties them to the dimension we are fixing up against. I'd rather do that than move the `FromDimension` assignment earlier, which could change other ordering-dependent behaviour. It still needs a look whether `Model` is derived from `FromDimension`.

In the replace routine, `DefaultDisplayName`, `Formula`, `Description` and `FromAttributeNames` all go through `replacer.Replace`, but `ToAttributeNames` is explicitly left out. After a rename the two attribute lists disagree. Passing it through the same replacer fixes that. Tests should check that property changes see the dimension's model, and that a rename updates `ToAttributeNames`.